BuildCellDiff's first parameter is named `column`, but callers and related code refer to this value as `rowName`. Rename the parameter to `rowName` so anything that passes it by name lines up. The method should behave exactly as it does now.

Today BuildCellDiff takes a Column called `column` plus the modified and origin DifferCell. If both cells are FormulaCell, it returns a FormulaDiff; otherwise it returns a ConstantDiff, passing the column through either way. The logic is fine. The problem is only the parameter name. In C#, a parameter name is part of the surface that callers see when they use named arguments, so a mismatch shows up there and in tooling.

I will rename the parameter to `rowName` in the signature and in both constructor calls, and leave the type check and the returned types untouched. A few places still need a look:
- any call site that passes `column:` by name, which would stop compiling;
- the XML `param` tag for the first parameter, which probably still says `column`;
- any interface or override that declares the same method.

A test should check that formula pairs still give a FormulaDiff and every other pair gives a ConstantDiff.